Creating a KDE with an explicit bandwidth fails when the data has no spread, such as several identical values or a single value. It should give one normal bump of that bandwidth, centred on the value, on a grid of about 100 steps.

Today the grid step is the smaller of one hundredth of the kernel range and 0.15 standard deviations. With identical values `stdDev` is 0, so the step becomes 0. With a single value the variance divides by zero and `stdDev` is NaN, and `Math.Min` passes the NaN on. Either way the binner gets a useless step, even though an explicit bandwidth gives finite bounds. I guard the standard-deviation term with `stdDev > 0`. NaN fails that comparison too, so one condition covers both cases. Otherwise I use `double.MaxValue`, so the minimum falls back to the range term. I leave the default Silverman path alone. Without spread it still gives a zero or NaN bandwidth and an empty KDE, and I note that in the comment.

The test covers both inputs with bandwidth 0.5. It checks that there are 100 grid points, that the peak sits at 3, and that the peak height is 1/(0.5·√(2π)).